No test covers a pixel-perfect layout whose item names a level beneath a level the layout does not list, such as "nope.rows". Such an item should be dropped without error and the CSV should match the normal expected output. If it hangs, the test should fail instead of blocking the suite.

The existing test writes the shared Layout to a temporary file, runs ProduceCsv on it and compares the result with Expected. That Layout already has an item "nope", which the code probably ignores because it names no real level. There is no check for a dotted path whose parent is unlisted. Resolving "nope.rows" means looking for a parent that never appears, and that kind of lookup is where a loop or a lost row is most likely. I want to pin the behaviour so the output stays exactly Expected.

I reuse the same Layout with one Replace, changing "<Item>nope</Item>" to "<Item>nope.rows</Item>", so any difference in output comes from that one item. A hang would freeze the test run, so I run ProduceCsv in Task.Run and assert that Wait returns true within one minute before reading Result. That needs System.Threading.Tasks. If the production code throws, Wait rethrows it wrapped in an AggregateException, and the test still fails. The temporary file is deleted in the finally block, as in the neighbouring test.